When a conversation runs LoadLevel without a LevelManager, the saved state is recorded before the scene changes, but it never reaches the objects in the new level. Recorded state should be applied to the newly loaded scene so that persistence works across level changes.

In the no-LevelManager branch of the LoadLevel sequencer command, the code calls PersistentDataManager.Record(), then LevelWillBeUnloaded(), then SceneManager.LoadScene(sceneName), and then Apply() straight away. LoadScene does not swap the scene synchronously. The new scene's objects do not exist yet when Apply() runs, so it reaches the old scene, and the new level never gets the state. The fix is to subscribe a handler to SceneManager.sceneLoaded before calling LoadScene. The handler unsubscribes itself and then calls Apply(). I make it static because the command component calls Stop() and may be gone by the time the load finishes. Unsubscribing on the first call keeps a later load from applying the state again.

The existing test only checks the first two entries, "field recorded" and "field unloading". I'll put a PersistenceProbe on the town's root object too. Then the test can assert the whole list is exactly "field recorded", "field unloading", "town applied". That pins the order, shows Apply reaches the new level, and shows the field probe is not applied.